The electrode attribute conversion tool (converting electrode attributes to another target format, singly or in batch over many files) needs a set of user-facing messages that its resource wrapper does not provide. Titles, file filters, target prompts, failure notices for opening, switching, display and work-part steps, and completion counts have no typed accessors. The code that shows them cannot compile against it, or would have to use raw key strings. Every message should come through the same localizable resource lookup as the existing ones, so the tool builds and shows text in the user's culture.

The resource wrapper in the ValvaNia.ElectrodeBase.OtherElectrodeAttributeToLanrelor namespace exposes only a few strings today, ending with There_is_no_attribute_information. Each is an internal static property whose getter calls ResourceManager.GetString with the key name and resourceCulture. The conversion work in this area now needs a larger set of messages. These include titles for the single and batch flows, a file filter and file count for batch selection, and prompts and validation messages for the target. They also include failure messages for opening a file, switching display or work part, and writing to the Aikun, Up or part targets, plus notices about null parts, missing attributes, missing config, no electrodes, and completion counts. None of these have accessors, so the calling code cannot reference them.

The cause is simply that the wrapper was never extended when the feature grew. The same kind of gap shows up in neighbouring areas: the CAM electrode program resources also need many new accessors, and some dialogs lack the DlxResource and DlxLableResource overrides that DialogBase requires. Closing the gap here is one piece of getting the project to build consistently.

I'll add one property per key, in the block-bodied getter style the existing members of this class already use, rather than the expression-bodied form used in the CAM resources class. Keeping one style within a file makes it easier to read and to diff against regenerated output. I considered having callers pass string keys to ResourceManager.GetString directly. The typed-property approach is better because a misspelled property fails at compile time. A misspelled key would only surface at runtime, as a null message in a dialog. Hard-coding literal text at the call sites would drop localization entirely, so that is out too.

The accessor names must match the keys in the backing resource file exactly, since GetString returns null for a missing key. I still need to check that the .resx (and any culture-specific variants) actually contains entries for every one of these names. That includes ConvertToOtherAikunWriteFailed, ConvertToOtherUpWriteFailed, Convert_Completed_Count, DuplicateBodyNoDirectionChangedRed and MultipleElectrodesKeepOne. Some of these, such as the file count and completed count, are probably format strings. The callers must supply arguments that match whatever placeholders the text defines, and that also needs a look at the call sites. The file filter value must follow the dialog filter syntax the file chooser expects.

Because lookups go through resourceCulture, a culture override on the class still applies to the new messages. Cultures without a translation fall back to the neutral resources. Nothing about the existing properties changes; the new members are appended after them inside the same class.

A test should enumerate every accessor in this class and assert a non-null, non-empty result under the neutral culture and each shipped culture, so a key typo or missing translation entry is caught. For the strings that are formats, a test should call string.Format with the arguments the callers use and confirm it does not throw. A build check should confirm the conversion command and batch dialog compile against these names.